Our T52Mate response parsing looks up its byte-preserving Latin-1 encoding by the bare code page number 28591. That is hard to read and may not resolve on every runtime we target. We want replies to decode exactly as they do today, in every parser that uses it.

When a reply ends in CRLF, the parser decodes the whole of m_receiveData into strResult with code page 28591. That gives exactly one char per byte, so the offsets that IndexOf("\r\n") returns line up with byte offsets. This matters for the loop that stretches a line past a 13,10 inside a binary payload. Each line is then turned back into bytes with the same encoding and decoded as UTF-8. The code depends on that round trip being lossless, yet it asks for it by a magic number. The name "ISO-8859-1" states the intent, and it probably resolves on runtimes where numeric code page lookup is less dependable.

I am not switching to Encoding.Latin1, because that property probably is not available on every framework we build for. I am also avoiding registering a code pages provider, which adds a dependency just to keep the number. The other parser builds rxString with the same call, so it gets the same fix. A test should send bytes from 0x80 to 0xFF and a payload with an embedded 13,10. It should check that the lines split where they do now and that multi-byte UTF-8 text still decodes intact.